The test scene builds every popup in the active state, so tests cannot check that a popup opens. They work around it by closing popups first, which hides real behaviour. Popups should start hidden, as in the game, so that tests can assert them opening.

Right now the test scene hides only a short set of "not owned yet" views, matched by exact key through a HashSet. Every PopupPublicMsg popup starts active. To watch a popup open, the settings tests first run OffTuto01 and OffTuto02, or OffWorkGet, and only then trigger the real action. The dungeon test cannot check that the hunt-fail popup opens at all. It falls back to an empty label. Listing every popup key one by one would be brittle, so I'll turn the hidden list into prefixes and test with StartsWith. "PopupPublicMsg._pop" then covers every _pop_* field. I'm adding PopupMenuManager._pop_menu and AdventureDungeonEnter._obj_unactive_continue_btn too. A prefix may catch an unrelated field that shares its start, so the prefixes need to be narrow.

In these tests I'll drop the setup closes and keep only OffTitle. The tutorial test should assert that _pop_tuto01 starts inactive and is active after OffTitle. The worker test should check that _pop_worker_get_item opens. The dungeon test should assert that _pop_hunt_fail_info is inactive before the wait and active afterwards. Other tests that relied on popups starting shown probably need a look.